Add, Update, Delete, Remove and RemoveMany on the notifying repository only send their change notifications when the caller holds a reference typed as that repository. Code that reaches it through its base repository type silently runs the plain base behaviour, so saves, deletes and soft deletes happen without any notification. Every call to these operations should notify, whatever type the caller holds, so that subscribers stay in sync with what is committed.

Right now this generic repository hides the base members instead of overriding them. Add, both Delete overloads and the soft-delete methods use `new`, and Update(T) carries no modifier, so it also hides implicitly. Calls are bound by the static type of the reference, so anything that resolves the repository as its base class runs the base method and skips the notifying body. Remove, Remove(int) and RemoveMany are declared `new virtual`. That starts a fresh virtual slot at this level, which still leaves base-typed callers out. Telling callers to always hold the derived type would be fragile and is easy to break. The proper fix is to make Add, Update, Delete, Remove and RemoveMany virtual in the base repository and override all of them here. The base class change is the other half of this work.

Once dispatch is virtual I need to look at how the base implementations call each other. If base Delete(int) calls Delete(entity), or base RemoveMany calls Remove(int), those inner calls would now reach the overrides and could send a notification twice. The Update(entity, originalEntity) overload and any subclasses that already hide or override these members also need a look. A test should hold the repository through its base type, run each of the five operations, and assert exactly one notification per affected entity with the expected old and new values.